The German calendar formatters name the era-designation modes inconsistently. The no-designator mode is called "Absent" in code, while the shared helper's comments already call it "Absolute", and "Minus" reads poorly beside them. I want the modes named Absolute and Signed throughout, so the names users pick match what the docs describe.

In the decade-of-century render, the phrase "{decade} Jz. des {century} Jh." goes to TimescaleUnitDeuExt.ApplyEraDesignator. When UseEraDesignator is false, the system argument is EraDesignationSystemDeu.Absent, so no era text is added. The property's doc comment also describes 'Absent' as the suppressing mode. The helper's comments, though, already talk about "Minus and Absolute", so the vocabulary is split. I'm settling on Absolute for the unsigned, no-designator output and Signed for the leading-minus form.

This is a rename, so every reference has to move together: this file's summary and fallback argument, and the century, decamegennium and decagigennium renderers with their comments. The enum itself, the Minus case in ApplyEraDesignator, and probably other call sites I still need to find must change too. One thing still needs a look. I must confirm that ApplyEraDesignator returns the text untouched for Absolute with a negative EraSign, as the fallback intends. A test should pin that case, plus Signed prefixing "-" only for negative eras.